When an enemy fetching a fire extinguisher is interrupted by dying, being mind-controlled, burning or being electrified, the extinguisher can be left stranded: stuck to the enemy's grabber, or never registered again. Any interrupted fetch should leave the extinguisher available for pickup.

The fetch coroutine has three interruption checks. Each one calls QuitExtinguishing with no argument and exits, so the cleanup never learns which extinguisher was in play. The third check runs after the grab, when the extinguisher may already be parented to grabber. The comment just below says an empty grabber means the pickup failed and the extinguisher goes back in the list. An aborted pickup gets no such handling.

I'll pass ext into QuitExtinguishing at all three exits so it can restore that specific object. At the post-grab exit I'll first check whether ext.parent is grabber.transform and, if so, call grabber.RemoveReference to detach it. The death path changes with this: it now finds the extinguisher from rightHand or lastUsedItem, not only from rightHand, and re-enables its colliders. A test should interrupt the fetch at each stage and check that the extinguisher ends up unparented, collidable and listed exactly once.